The map screen's sliding background is still drawn through an old form of the background draw call. Other screens now draw their backgrounds with an explicit colour pass. This screen should render the same way so it builds and looks consistent with the rest of the game.

Right now the slide view calls background.Draw with only the batch, the destination rectangle at the current slide offset and the source rectangle (0, 0, bgwidth, 768). Elsewhere the background draw calls are being moved onto one pass value, BackgroundImporter.Pass.COLOR, replacing the older Color, Pass1 and BackgroundPass names, and each call passes an update flag and a pass explicitly. This three-argument call is probably the one spot left that still depends on an implicit default. So I'm switching it to the same five-argument form as the other screens, with false for the update flag and Pass.COLOR, rather than keeping a separate overload alive for one caller.

The false flag matters. In MapManager it is commented as "dont update elements", so I still need to check what the three-argument form did for this screen. If its background has animated elements that were being advanced, they would stop. The parallax offset and the peg/line drawing that waits until the slide rests are untouched. A check should confirm that the project builds and that the slide background still covers 1024×768 at each slide offset.